ErsStudentInfo's Equals throws ArgumentException when passed null or any other type, and GetHashCode fails when the student id is unset. That breaks ordinary comparisons, mixed collections and hash sets. Equals should return false in those cases, and hashing should work without an id.

Right now ErsStudentInfo.Equals compares _studentId when the argument is an ErsStudentInfo. In every other case, null included, it throws "object is not a ErsStudentInfo". That breaks the .NET contract, which expects false. Any generic collection lookup, LINQ Contains, or comparison against null will blow up. GetHashCode calls _studentId.GetHashCode() directly, so an instance with no id yet can't be hashed or put into a HashSet or dictionary. The comments even describe this as intended, so they need rewriting along with the code.

The fix is to have Equals return false in the else branch and to have GetHashCode return 0 when _studentId is null. I'm not adding a stricter type check, because the existing cast-and-compare branch already handles the matching type. EhsStudentInfo and StudentSource have the same pattern, so they should get the identical fix for consistency. Two instances that both lack an id still compare by the == on _studentId. They should hash alike (both 0), which keeps hashing consistent with equality. Tests should cover four cases: Equals(null) and Equals on another type both return false, equal ids are equal and share a hash, and an instance with no id hashes without throwing.